A timed-destroy component loses secondsPerHit of its countdown on every hit, including preview hits that only show where paint would land. Hovering a preview brush over the object can therefore destroy it. Only real (non-preview) paint hits should shorten its life.

Right now HandleHit takes a preview flag but never looks at it. It subtracts secondsPerHit from seconds on every call, and it does so even when a negative seconds has turned off the timer. With seconds at 25 and 10 per hit, the third hit of any kind destroys the object. A preview painter probably fires HandleHit often while the cursor hovers, so preview hits can use up the object's life quickly without any paint actually landing. That defeats the point of a preview.

The simplest fix is to return early when preview is true, before any countdown logic runs, so a preview has no effect at all. I also update the header comment to say that only non-preview hits count. The test should mix a preview hit in among real hits: after two real hits and one preview, the object must still exist, and the destruction should come on the next real hit instead.